Two parts of the estimator misbehave. In the analysis editor, deleting or cutting a row leaves the section totals stale. Removing the last row also leaves the saved record holding the old rows instead of an empty rows part. In the older report dialog, several things go wrong. The services report has the wrong title. The two check-mode radio buttons are labelled the wrong way round. Duplicate checking overwrites the quantity shown in column 6. Turning check modes off leaves the old highlight colours. Switching from one panel toggle to the other closes the panel. All of this should behave correctly and stay covered by tests.

In the analysis widget, delete and cut call `store.Remove` and stop there, so the totals column of the section headers keeps its old value until something else triggers a recalculation. The delete and cut handlers need to call `def.update()` right after removing a row. Record building has a second problem. It strips the trailing '$' with `Remove(Length-1)`, which throws when there are no rows. The surrounding catch then leaves `source` holding the last good record. So after removing everything, `getSource` still returns the deleted rows. Guarding the strip for an empty string is simpler than restructuring the catch, and it gives the expected "A|b@@10|10|10|10" form.

The report dialog has several separate faults. The constructor compares against "usk", so the "usl" type never gets its title. The captions of `radiobutton1` and `radiobutton2` are swapped, so the one reading "за различни единични цени" actually enables the other mode. The duplicate counters write the running count into column 6 of the checked row, which corrupts the displayed value every time a cell renders. I will drop those writes rather than copy the count elsewhere, because the count is only needed for colouring. The cell data functions only ever set Foreground and CellBackground, so once a mode is switched off the highlight sticks. Resetting both to null at the start of each function restores the default look. The toggle handlers for `togglebutton5` and `togglebutton6` clear each other unconditionally. When the other toggle is switched off, its own handler then clears the first one and hides `notebook1`. Each handler should clear its partner only when it is becoming active itself.

The program entry point swallows every exception silently. Logging the exception and setting a non-zero exit code makes failures visible. The `OnButton7Clicked` handler fills the underscore fields, but it reads the plain totals. It should read the underscore properties.

For tests, the analysis test should load two sections with one row each. It should cut one row and delete the other, assert each header total returns to "0.00", and assert the exact empty-rows source string. The report test should build a "usl" dialog and check the title and the column 7 value. With `togglebutton4` active, rendering must leave column 6 at "10.00". The test should find the radio button by its label and confirm it sets `showPriceDublicate`. After `button21`, which probably clears the check modes, "cell-background-set" should read false. Finally, activating `togglebutton6` and then `togglebutton5` must leave the notebook visible on page 0.